Several local names in the turret shooting code are meaningless placeholders that hide what the values are. Examples are statekTarg2, vTemp, sg, mousePos, tempStart and tempBack. In Strzal.Update one name holds the current muzzle-to-pivot distance, another the ray direction and another the shot strength. Anyone tuning damage or recoil has to trace each value back to learn what it means. Related scripts have the same problem. I want these locals given descriptive Polish names that match the rest of the codebase. Game behaviour must stay exactly the same: firing conditions, ray lengths and damage modifiers must not change.

In Strzal.Update the code measures the distance between zaczep and the muzzle every frame and stores it in statekTarg2. It fires when the start-time distance odleglosc exceeds that value by more than 0.1, and padlStrzal limits this to one shot per recoil. It then builds vTemp, which is forward scaled by promien + 3, and uses it both for Debug.DrawRay and for the Ray. When the ray hits a ZarzadzanieWrogiem, sg takes ziz.GetSilaStrzalu(). It is divided by 1.4 for a laser hit on a zPolemSilowym vehicle and by 5 for a non-laser hit on one, then passed to OdejmijEnergie. None of the names statekTarg2, vTemp or sg says what the value is, and statekTarg2 is actively misleading because it is a distance, not a target.

I will rename statekTarg2 to odlegloscTeraz so that it reads against odleglosc. vTemp becomes kierunek, which I keep consistent with StrzalTesla and StrzalRakieta since they build the same ray. sg becomes silaStrzalu. Every use has to follow each rename inside its own scope: the comparison, the DrawRay call, the Ray constructor, both divisions and the final OdejmijEnergie argument. I considered a wider cleanup, such as extracting the shared raycast or the damage modifiers. I am leaving that out because the goal here is readability with zero behavioural risk. Pure renames keep every literal, including 0.1f, promien + 3, 1.4f and 5f, untouched.

In the other scripts I apply the same renames. I also name the OdejmijEnergie parameter ile, which changes no call site because the arguments are positional. I still need to check that no new name collides with a field in these classes. Silent shadowing there would change behaviour without a compile error.

Testing is mostly a compile check plus a play check. Recoil should still produce one shot per cycle. Force-field vehicles should still take reduced laser, cannon and tesla damage by the same divisors.